Generating variables from a document's markers, analog channels and force plates gives variables with no settings. The chosen degree, mu, derivation order and curve colour are all lost. Generated curves should carry what the user picked, e.g. the colour.

Right now every VarGenParam constructor chains to this() and has an empty body. The comment above them says fields they leave unset keep their defaults, so mVarType, degre, mu and CurveColor always stay zero or the empty colour. The new generation code (CreateADVar, CreateFPVar) copies varGenParam.CurveColor onto each variable. With things as they are, every generated curve would get an empty colour whatever the form's colour selector says.

I'll make the four-argument constructor with a DerivationOrders argument the only one that assigns fields. It still chains to this() for the remaining defaults. The shorter overloads forward to it, filling in DerivationOrders.kValeur when no order is given and Color.Black when no colour is given. Chaining keeps the assignment in one place rather than copying it into each body. A test should check that generated analog and force-plate variables carry the requested colour, and that the two-argument form yields kValeur and black.